When an existing account is opened for editing, the form does not act as it should. The saved value-period and payment-date choices are not put back into their combo boxes. The interest checkbox checks (blocking interest when rows are found, and the search-balance warning for ComboBox2 values 2 and 6) never run in edit mode. The currency id for the interest-by-period estimate is also looked up from a different base directory than the rest of the form uses. Editing should restore the stored settings and apply the same checks, and the code should reach its controls the same way the rest of the form now does.

Three handlers in this part of the form test the form's mode as `eFormType = FormType.Credit`: the interest checkbox handler and the two sync handlers, `SyncPaidValuePeriodSelection` and `SyncPaidPaymentDateSelection`. The rest of the form compares `eFormType` against `GesFineBdd.BddMod.FormType.Add`, so the form's mode is add or edit, not credit or debit. These conditions are probably never true when the form is open. The result is that `ComboBox3` and `ComboBox4` are never set from `_paidValuePeriod` and `_paidPaymentDate`, and the interest validation is skipped. The test those blocks need is `FormType.Modification`, which is the editing case they were written for.

I leave `FormType.Credit` and `FormType.Debit` in the `NUD_Select` calls alone. There they are an argument that probably tells the helper which kind of numeric field it is working on, not the form's mode. Changing them would alter selection behaviour that this task does not ask to change. Only the comparisons against `eFormType` change.

The second strand is how controls are reached. This code goes through accessor members such as `GetNumericUpDown1`, `GetComboBox5`, `GetDataGridView1`, `GetCheckBox1` and `GetButton2`. The sibling partial files of `SelectAccountForm` are moving to plain control references like `Me.ComboBox1` and `Me.BufferedTreeView1`, so this file should match. It also already uses `NumericUpDown40`, `NumericUpDown37` and `NumericUpDown01` directly, so mixing the two styles here makes no sense. I keep each handler's logic as it is: the same controls, values and messages, just reached without the wrapper. Whether the accessors can then be deleted needs a search across the project, since other callers may remain.

The third strand is the plugin path in the interest-by-period estimate. The form load code builds its plugin path from `My.Application.Info.DirectoryPath`, while this code uses `ApplicationContext.GetPlugin().Info.DirectoryPath`. If the two differ, the currency lookup can point at the wrong directory. The `CInt` around the result would then throw into the catch, and no estimate would appear. I switch it to `My.Application.Info.DirectoryPath` so both lookups start from the same place.

Several edge cases need care once the modification branches start running. `AccountVariable.bGlobalInProgress` is set around the programmatic `CheckBox1.Checked` reverts so the handler does not query again and warn twice. That guard has to stay exactly as it is, because it will now actually fire. In the sync handlers, 0 means the value is not set, and the index is the value minus one. A stored value outside the combo's range would throw when `SelectedIndex` is assigned, so the combo items must follow the enum order. The `T_AccountKindCredit` table is added and then removed from `oDataSetMain`. If an exception interrupts between those steps, a later run could collide with the leftover table, which is worth checking in the catch path.

Tests should open an existing account whose stored period is 3 and check that `ComboBox3` lands on index 2. They should do the same for the payment date with `ComboBox4`. A stored 0 should leave both combos alone. In edit mode, ticking the interest box when the query returns rows should show one warning and untick the box once. With `ComboBox2` at 2 or 6 and interest off, a missing search balance should re-tick the box. In add mode none of this should run. Finally, the interest-by-period estimate should produce a currency id through the same directory the load code uses.